When a snapshot is loaded but its model fails to post to the view, the coordinator still switches its root, snapshot flag and whole-PC flag. Meanwhile a cancelled scan can still post over the snapshot. Save and diff should keep matching what the view actually shows.

Loading a snapshot currently cancels `_cts`, disposes the watcher, stops the debounce timer and clears `_scanning`. Then it sets `_lastRoot`, `IsSnapshot` and `IsWholePc` before awaiting `_bridge.PostModelAsync(model)`. If the post fails, the method returns with those fields already pointing at the snapshot, while `LastModel` and the view still hold the previous data. Save and diff then mix the old model with the new root and flags. Cancelling `_cts` alone also leaves it as the current token source. So a scan that is still finishing probably still counts as current and can post its result after the snapshot. That depends on how the scan checks currency, which I still need to confirm.

I null `_cts` right after cancelling, so the old scan can no longer post over the snapshot. I also move the post ahead of the root and flag assignments, so a failed post leaves all of them untouched. I keep the cancel, watcher and timer teardown before the post. A snapshot load should stop live activity even if posting fails. Tests should pin two things: a failed post leaves `_lastRoot`, `IsSnapshot`, `IsWholePc` and `LastModel` unchanged, and a scan finishing after a snapshot load posts nothing.